The crop-online upload page compares device values against bare integer literals. The sync-group check uses -1, and the download-state switch branches on 100, 101, 102, 103, 105 and 106. Nothing at the point of use says what these numbers mean. The same codes also appear in other views, so a reader has to trace elsewhere to learn that 103 is a timeout or 105 is "device not existing or offline". I want these comparisons to use the project's shared named device values, so the page reads clearly and stays consistent with the other upload views. Behaviour must not change.

In ShowMatrix, the page looks up a matrix device with FirstOrDefault on syncId == SyncGroup and syncId != -1. The comment there says a syncId of -1 never matches. In the upload callback, a switch on downloadState handles six codes. 103 (timeout) and 101 (fail) queue a re-upload, release the semaphore, log a failure and paint the cell red. 100 (success) and 102 (exists) release the semaphore, log success and paint the cell green. 105 (device not exist or offline) and 106 (device offline) queue a re-upload and paint red. The meaning of each number can only be inferred from the message constant logged in that branch.

The problem is readability and drift. The same codes are interpreted in several views, for example the single-upload page's switch and the other sync-device lookup. If each place keeps its own literals, nothing ties them to the values the core layer actually emits. A shared set of named values in the Zalvetia.Core.constants namespace, under DeviceConstants, gives one source of truth. The other views are being moved to it at the same time, so this page should follow.

I could add private consts local to this page. That would duplicate what the other views now reference and defeat the point. I could also turn downloadState into an enum, but the callback delivers an int, and an enum would ripple into the connectivity layer. The case labels need compile-time constants, so the shared values must be const ints, not static readonly fields. I'll use DefaultSyncId, DownloadTimeout, DownloadFail, DownloadSucess, DownloadExist, DownloadDeviceNotExistOrOffline and DownloadDeviceOffline. The DownloadSucess spelling is odd. I'll keep it as it stands so this page matches the other views that reference it.

Edge cases are about values, not logic. DefaultSyncId must equal -1 so that devices whose syncId is -1 are still excluded even when SyncGroup is also -1. Each download constant must equal its old literal. Otherwise a branch silently swaps behaviour, and a success could end up painted red or never release the semaphore. If two constants shared a value the switch would fail to compile, which is a useful guard. No case is added or removed, so any code not listed still falls through exactly as before.

Beyond replacing these literals and adding the new using directive for the constants namespace, nothing else in this file changes. The comment in ShowMatrix still mentions -1 literally. That is fine as documentation of the value, though it still needs a look in case it should name the constant instead. I should also check whether the file has any other raw comparisons against these codes that belong under the same names.

For tests, I'd pin down the constant values: DefaultSyncId is -1 and the download codes are 100, 101, 102, 103, 105 and 106 for their respective meanings. I'd also cover the lookup behaviour: a device with syncId -1 is never chosen as matrixDevice. The upload handler should queue re-uploads and mark cells red exactly for timeout, fail and both offline codes, and mark cells green without re-upload for success and exists.